When a scripted player line calls a method with an argument it cannot take, such as a word where a number is expected or a value too large for the parameter type, the conversion throws and the whole run stops. Such a line should instead be reported like any other unusable line, with "no " followed by the line, and the script should carry on.

Right now the argument array is built before the try block. For a one-argument method, w[2] goes through Convert.ChangeType into the parameter type with the invariant culture, or through GameObject.Find when the parameter is a GameObject. If the text does not fit the type, ChangeType throws FormatException, InvalidCastException (when the type isn't convertible) or OverflowException. Nothing catches these, so one bad script line aborts the player. The only handler is for TargetInvocationException, which logs the inner exception from the invoked method itself.

I will move the argument building inside the try. I will add a filtered catch for exactly those three conversion exceptions, and it prints "no " + line, the same message used when no method matches. I don't want a catch-all: exceptions from the target method come back wrapped in TargetInvocationException and should still go to Debug.LogException, and a real bug elsewhere should not be hidden. The n == 0 path and the GameObject path do not convert anything, so they behave as before. A test should check that a number parameter given non-numeric text, and one given an out-of-range value, each print "no …" and let the next line run. It should also check that an exception thrown inside the invoked method is still logged.